The server core no longer builds against the reworked common and register libraries. The operating-mode, log-severity and register-state names it uses have been renamed there, the OK-response helper no longer takes an argument, and several namespaces it imports are unused. Separately, CONFIG replies are inconsistent. The register-config display and the default reload path end without the closing OK line that every other CONFIG branch sends, so a client waiting for OK can hang. The server should compile again with unchanged behaviour, and every CONFIG reply should end in exactly one OK.

Today the server core refers to names that the reworked libraries no longer provide. For log severities it uses Info, Loss and Failure. For modes it uses OnlineDataDelegate, OnlineInactive and Local. While waiting for data at startup it loops on RegisterState.DataHandlingProhibited. It also calls GenerateOkResponse(null) throughout. The new names are Information, Warning and Error for severity, SlaveOnline, SlaveOffline and Single for modes, and Loading for the register state. The helper is now parameterless. The using block also pulls in failover, Cpap, threads, HTTP, sockets, diagnostics and generic-collections namespaces, and probably nothing in this file uses them any more.

The mapping is one-to-one, so this is a rename and not a redesign. Info becomes Information. Loss was used for "startup stopped because update has to be made" and for the slave-offline log, so it becomes Warning. Every Failure is an exception log and becomes Error. On config load, a persisted OnlineDataDelegate is still demoted to OnlineInactive, which is now SlaveOnline demoted to SlaveOffline, so the server never comes up claiming a live upstream. Undefined or None modes still fall back to the standalone mode, which is now Single. In the mode-change handler the structure stays the same. Going from offline to online tries SyncWithUpstream and reverts to offline on failure. Offline with a partner clears the partner. Online with a partner restarts the sync watcher. The final log still picks the SLAVEONLINE or SLAVEOFFLINE event by the current mode. I keep all of these conditions exactly as they are and only substitute the names.

While going through the CONFIG handler for the helper signature, I find two branches that never terminate with OK. In the first subcode branch, which lists configuration, the REGISTER case calls MakeConfigRegisterResponse and stops. The SERVER and default cases both append OK after their lines, and the default case appends it after calling MakeConfigRegisterResponse, which probably means that helper adds no OK of its own. So REGISTER needs its own OK. In the RELOAD branch, the default case calls ReloadConfigServer and returns with no OK, while the SERVER case appends one. That needs an OK too. RELOAD REGISTER is the one case I must leave as it is. ReloadConfigRegister already appends GenerateOkResponse() itself, and adding another would make the reply end in two OKs.

I considered making each Make/Reload helper own its terminator, which would be cleaner. But ReloadConfigRegister already does that while ReloadConfigServer does not, and moving responsibility across helpers widens the change. Appending at the call site matches how the neighbouring cases already work.

The removed usings need a compile to confirm that nothing still resolves through them, such as extension methods from the collections or threads namespaces. The Universal.Common.Collections, Universal.Common and CloudClient imports stay. Anything else in the project that still uses the old enum names, like log-event consumers or callers that compare modes, will fail to build the same way and needs the same rename. Those callers still need a look.

Tests should check that each CONFIG subcode and target combination ends with exactly one OK command. That covers the listing branch for SERVER, REGISTER and the default, RELOAD for SERVER, REGISTER and the default, and SAVE and the SET paths. The RELOAD REGISTER case in particular must not end in a duplicate OK. A loaded config with SlaveOnline should come back as SlaveOffline, and None or an undefined value should become Single. The startup log should be emitted at Information, and exceptions during startup at Error.